The finish tests each wait in their own way for the next level to load after a level is completed. Two tests repeat the same loop that counts frames up to a limit and records whether the loading screen appeared. The third test only waits for the level name and never looks at the loading screen at all. This repetition is easy to get wrong and makes the tests harder to read. I want one shared way to wait for a target level within a frame budget that also reports whether the loading screen was passed through. All three tests should use it.

In the finish tests, two places wait for the next scene. They set a `loadingScreen` flag, loop up to a frame cap (300 for Level2, 600 for DemoEnd) while `Application.loadedLevelName` differs from the target, OR in whether the current level is `Scenes.LoadingScreen`, and advance with `Frames(1)`. Afterwards they assert the flag. A third test, after walking right past the finish, runs a simpler loop of up to 600 frames until Level2 loads and ignores the loading screen. Apart from the third test skipping the loading-screen check, the logic is the same in each case and only the target and the cap differ.

I'll pull this into a static helper inside the test class. It takes the target level name and the frame budget, runs the same loop and returns whether the loading screen was seen. Keeping the cap as a parameter preserves the existing 300 and 600 limits exactly. Returning a bool rather than asserting inside the helper lets each caller decide. The first two tests wrap the call in `Assert.True`. The third test calls it and drops the result, so its behavior stays the same as the bare wait it has today. I could make that third test assert the loading screen as well, but that would change what it checks, and I'd rather not fold a stricter check into a refactor.

The loop's details need care. The condition is tested before each iteration, and `Frames(1)` runs in the increment clause. So the current level is sampled first and the frame advances afterward. If the target level is already loaded on entry, the loop does no work and returns false. That matches the old loops. Hitting the cap without reaching the target also just ends the loop, and the callers' later assertions catch that, as they do now. One point to confirm is that the surrounding `Frames` helper can be called from a static method, since the old loops called it from instance test methods. It is probably a static on `Play`, but that needs a look.

No other files need to change. The existing tests already cover the behavior, which is reaching the target scene within the frame budget with the loading screen observed on the way for Level2 and DemoEnd. They should pass unchanged, which shows the refactor kept the same semantics.